The weight bands of feed ingredients are stored as JSON in a system parameter, and there is no repository-level way to read and write them. Reading and writing should hand back exactly what was stored, so that an unchanged save doesn't alter or drop band data.

The bands live in the parameter FAIXAS_DE_PESO_DE_INGREDIENTES_PARA_RACOES. Nothing in the domain interprets individual bands. So rather than model each band with typed properties, which would quietly drop any field the class doesn't declare, I'm keeping them as the JSON properties they were stored with. The BO does this by capturing everything through JsonExtensionData into a string-to-JToken dictionary. The repository interface then needs only ConsultaFaixas and SalvaFaixas. How the repository maps to the parameter table still needs a look when I write it.

The test should pin down the round trip. It deserializes a small payload with one band (PesoInicial 0, PesoFinal 5) and saves it inside a unit of work, then reads it back in a separate unit. It asserts that PesoFinal under the "Faixas" key is still 5. This shows that the extension-data dictionary survives serialization both ways, and not just an empty object.